In the Paw script, two local variable names mislead readers. A float local named Time shadows Unity's Time class inside the launch-speed calculation. In CheckTap, the paw's own position is held in a variable called distance. Both should get accurate names, with behaviour left exactly as it is.

The launch code computes _speed from the vector between _target and transform.position, using a local float called Time set to 0.5f. The x component is distance.x times that value. The y component divides distance.y by it and subtracts half of GravityExplode.y times it. A local named Time hides UnityEngine.Time for the rest of the method, so anyone later adding Time.deltaTime there would hit a confusing compile error. Renaming it to flightTime says what the value is, a flight duration, and removes the shadowing. The arithmetic and the 0.5f value stay as they are.

In CheckTap, the local holding the paw's Vector2 position is called distance. That reads oddly next to the Vector2.Distance call comparing against MinTapDistance. Calling it position fixes the reading, and the tap check and ForceTap path behave the same. Both locals are method-scoped, so nothing outside needs updating. Any test only has to confirm that speed and tap results are unchanged.